The updater's step that copies C1.C1Zip.4.dll next to its own executable finds the executable's folder by searching for a hard-coded backslash and then rebuilds the target path with that backslash. Path separators should come from the platform, so this logic does not depend on Windows-only path syntax.

In Form_Actualizar, when the program starts with arguments, it compares V_RutaAplicacion plus "C1.C1Zip.4.dll" with a target path. It builds the target by taking Application.ExecutablePath up to the last "\" via Strings.Left and LastIndexOf, then appending "\C1.C1Zip.4.dll". If the two strings differ, it calls FileCopy. The literal backslash is used in two places, to find the directory and to join the file name. Where the separator is not "\", LastIndexOf returns -1 and Strings.Left throws an ArgumentException.

I'll switch both uses to IO.Path.DirectorySeparatorChar. I'll keep the same Left/LastIndexOf shape and not rewrite it with Path.GetDirectoryName or Path.Combine, so the change stays small. The same pattern exists in Form_ActualizarInterfazMinimo and needs the same edit. Other places that build paths this way probably still need a look.

V_RutaAplicacion is still joined with no separator, so it must already end in one. A test should check that the target resolves to the executable's folder plus the DLL name. It should also check that the copy is skipped when the two path strings are equal.